Several members of the player controller have misspelled names: the shield flag reads "Shiel", the hit-obstacle lane property reads "Hittet" even though its backing field says "hitted", and a speed-boost parameter reads "Increse". Other scripts touch these members, and some nearby scripts have similar typos. The misspellings make the code harder to search and read, and they spread to every caller and test. Correct the names throughout the project, callers and race tests included, without changing how racing, shields, obstacle hits or speed boosts behave.

The player controller exposes its state through a block of internal properties over private fields. Two of them are misspelled. `IsShielProtection` wraps `isShieldProtection`, and `HittetObstacleLaneNumber` wraps `hittedObstacleLaneNumber`. The shield coroutine sets the flag on and off around its wait. `TargetPosition` reads the lane number to choose the neighbouring lane: the next lane if the hit lane is below `lanesXPosition.Length - 1`, otherwise the previous one. `IncreaseSpecialPowerSpeed` takes `speedIncreseTime`. None of this logic needs to change. Only the names are wrong.

For the lane property I am matching the backing field's spelling, `HittedObstacleLaneNumber`, and not a grammatical "Hit…". The field already uses "hitted", so this keeps the property and the field consistent with one rename and leaves the field alone. The shield property becomes `IsShieldProtection`, which matches its field exactly. The parameter rename only matters inside the method, unless some caller passes it as a named argument, so I will search for that. These are internal members, so keeping the old names as obsolete forwarding aliases seems unnecessary. Every use is inside the project, and a clean rename lets the compiler find them all.

The compiler will flag every caller. The obstacle trigger checks the shield flag and writes the lane number before `ReduceLife`. The traffic trigger and accident path do the same. The race tests read the shield flag in the `Shielded` helper and in the shield assertions. I am also fixing neighbouring typos in the same pass: the traffic script's `AccidenAnimation` helper becomes `AccidentAnimationName`, and the coins script's `Lenght` property becomes `Length`. For the coins one I need to check that I rename only the property. Its comment says the value is set in the inspector, so if the serialized backing field were renamed too, stored scene and prefab values would be lost. I also need to search for string-based references to any of these names, such as animation events, `SendMessage` or reflection, because the compiler will not catch those.

Because behaviour stays the same, the existing tests should be enough once they compile against the new names. The shield test should still see the flag true, `ShieldGO` active and the button disabled right after the click, and the flag false with the button re-enabled after the wait. It would also help to cover an obstacle or traffic hit. That test should check that the lane number is recorded and that the car moves to the adjacent lane, including the case where the hit is in the last lane and it has to fall back to the previous one.